The edge softening on water surfaces is lopsided. A push near the right end does not give the same heights as the same push at the matching spot on the left. The far edge should be damped by its own height, top or bottom, so both ends behave alike.

In the edge-softening loop, each column i near the start is damped toward depth. Then its mirrored column, complement = this.x.Length - i - 1, is damped too, but with the same `part` weight that column i used. That weight probably comes from column i's own side of depth. If the left column sits above depth and the right one below, the right one gets the top weight instead of forceOnEdgesBottom, and the reverse. That is why a wave at one end does not match a mirrored wave at the other end.

I am computing the complement's weight on its own. If it is above depth, I lerp from forceOnEdgesTop to 1. If it is below, I lerp from forceOnEdgesBottom. Both use the same ratio i / edgeSize, since the distance from its edge equals column i's distance. The waveLimitTop clamp to waveLimitDistance stays on the upper branch only. A complement exactly at depth is still left alone.

The test should run the existing edge cases twice, once at index and once at 11 - index, and assert the same heights at the mirrored positions.